Several methods in the storage-access-framework file system code use local variable names that say nothing about what they hold. A DocumentFile is called "juce", a cursor is "vCooseur", a hidden flag is "Ish", and a display name is "lala". This makes the entry lookup, metadata query, folder move/copy and stream-opening paths harder to read and review. The names also break the "v"-prefixed naming used elsewhere in the file. The goal is to give these locals clear, conventional names without changing behavior. The code should then read plainly, with no risk of a regression.

The file mostly follows a convention where locals carry a "v" prefix and a descriptive name: vValues, vSize, vKey, vStreamResult, vExtraValue. A handful of locals ignore it. In the entry lookup that builds a FileSystemEntry, the result of GetDocumentFile(path) is stored in "juce". The hidden flag passed to the FileSystemEntry constructor is "Ish". In GetFileExtraValue the ICursor returned by ContentResolver.Query is "vCooseur". In the two folder-moving loops, the resolved display name is "lala". The stream-opening method also uses "juce" for its DocumentFile. None of these names tells a reader what the variable is.

The fix is a pure rename, scoped to each method. I'll use vDocumentFile for the DocumentFile, vIsHidden to sit next to vIsDirectory, vIsArchive and vIsReadOnly, vCursor for the cursor, and vName for the display name. I'm not restructuring anything here. The stream-opening method has odd spots: a redundant null check nested inside an "else if" that already tested for null, and a trailing assignment of null to the local before return. I'll keep both untouched so the edit stays mechanical and easy to verify. Cleaning them up belongs in a separate change where behavior can be reasoned about on its own.

Each rename has to be applied at every use within its scope. For the DocumentFile in the entry lookup, that covers the GetFileExtraValue call and the vKey computation. It also covers the fallback branch reading Name, IsDirectory, CanWrite, Length and LastModified, and the final constructor argument. In GetFileExtraValue it covers the Query assignment, the MoveToNext loop, each GetString, GetLong and GetInt on the columns, and the Close in the finally block. In the stream method it covers the CreateFile retry, the CreateNew reset, the three OpenInputStream and OpenOutputStream branches, and the BothStream constructions.

I need to watch for name collisions. In the move loops, vName must not clash with anything else declared in that method's scope. Both loops declare it separately inside their own foreach bodies, which matches how "lala" was scoped. The first loop uses an explicit string type and the second uses var, and I'll keep that difference. In the entry lookup, "name" (lowercase, no prefix) already exists as a separate local. vDocumentFile and vIsHidden don't collide with it, and I'll leave "name" alone. In GetFileExtraValue, vCursor must not shadow anything in the enclosing try. Only vResolver and result appear there, so it's fine.

Since these are locals, no callers or other files are affected, and nothing public changes. The one thing to double-check is that no string, such as a debug message, embeds the old names. The MyDebug.WriteLine call near the end of the lookup uses only format placeholders, so nothing there needs updating.

No new test is strictly needed for a rename, but existing behavior should stay pinned down. A test should check that looking up an existing path still returns an entry with the same key, name, directory flag and size. Both sources need covering: values from the cursor metadata, and values from the DocumentFile fallback. Another should check that opening a stream with CreateNew on an existing file still yields null. A third should confirm that moving a folder with subfolders still moves them under their display names. A clean compile is the main guard that every occurrence was caught.